Loading a UDL file by bare name, expected in the dbconnect folder above the assembly folder, fails outside Windows because the path is built with hard-coded backslashes. It should resolve on any platform so the database opens the same way everywhere.

When the given name does not resolve, the fallback in UdlParser takes a DirectoryInfo of the executing assembly's Location. Parent is the assembly folder and Parent.Parent the folder above it. It then glues on "\\dbconnect\\" and the file name. On a non-Windows system the backslash is not a separator, so the result is one odd file name rather than a path into dbconnect. I will build the path with Path.Combine instead, so the platform's separator is used.

The comment above the ReadToConnectionStringLine call explains why CorrectFileName running a second time is harmless, and it relies on the resolved path containing a backslash. That reasoning no longer holds. I will reword it to rest on the resolved path existing, which is probably what lets the second call return it unchanged. CorrectFileName itself still needs a look to confirm that. A test should write a UDL into that dbconnect folder, parse it by bare name, check the provider, and open the database.